The branch data layer has no way to read a client's additional addresses, the ones kept per client alongside the main address. Screens that pick a delivery or billing address for an invoice cannot list them. They cannot narrow them by client RFC or business name. For the 3.3 model they also cannot show the tax residence and foreign tax registration number stored with each address. We want a way to list a branch's client addresses, filtered optionally by client RFC and business name. It should exist for both the current and the 3.3 data contexts, and also as plain address entities for code that works with the entity directly.

The class sits in Core.DAL.DE. It already holds static query methods that take an open data context and return results, and each of them is wrapped in the same try/catch that hands exceptions to DataAccessExceptionHandler.HandleException. That handler either rethrows or lets the method return null, or 0 in ObtieneRetencionesCount. Nothing here reads SucursalClienteProveedoresDirs. That table links a client (RFCCP, RazonSocial, Correo) of a company and branch (RFC, IDSucursal) to a row in Direcciones through the Direccione association. Callers that need a client's alternate addresses therefore have nothing to call.

I'm adding read-only lookups and following the conventions of the neighbouring methods. Each one issues "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED" on the context first, like the others, so that listing screens don't block on writers. The filtering follows the "empty filter doesn't filter" idiom: the column is compared against itself when the argument is "". That keeps one query shape that LINQ to SQL can translate, with no conditional composition. RFC and IDSucursal are always required, because addresses must never leak across companies or branches. One edge case: a null rfccp or razonSocial is not treated as empty. The comparison would become `= NULL` semantics and return nothing. I'm keeping that behaviour consistent with the existing methods and not special-casing it here.

The projection is an anonymous type with upper-case column names such as RFCCLIENTE, RAZON_SOCIAL, EMAIL, CALLE and CODIGO_POSTAL. Those keys are what grid binding in the UI probably expects, judging by the other listing methods, so the return type is the non-generic IEnumerable. I call ToList() inside the try so the query runs there, and any SQL failure is caught and reported here, not later during enumeration once the context may be gone. IDDireccion is included so a caller can go from a grid row to the concrete address.

The 3.3 model needs a separate overload because it uses a different context type, Core.DAL33.Fenix33DataClassesDataContext, whose SucursalClienteProveedoresDirs carries ResidenciaFiscal and NumRegIdTrib. I could try to generalise over both contexts, but the entity classes are distinct types in different namespaces with no shared interface, and the rest of the codebase already duplicates per model. A second method that adds RESIDENCIA_FISCAL and NUM_REG_ID_TRIB is the least surprising choice. The 3.3 mapping has to expose those columns and the Direccione association. The new DAL33 entity file declares Direccione with the needed columns, but I should check that the 3.3 context's SucursalClienteProveedoresDirs mapping has the association and these two columns.

A third variant returns IEnumerable<Direccione> by selecting clientDir.Direccione. It is for code that wants typed entities, such as pre-filling an address form or copying it into a document, and not grid rows. It uses the same filters so the three stay in step. If the association is null for some row, the typed list will contain nulls. Callers should be ready for that, and it may be worth checking whether IDDireccion is nullable on that table.

Tests should pin down a few things. Empty rfccp and razonSocial return every address of the branch and none from other branches or companies. Each filter alone narrows correctly, and both together intersect. The 3.3 variant includes the residence and tax-ID fields. The entity variant returns the same count and the same addresses as the projection variant for identical arguments. A failing context yields null or a rethrow according to the handler, and not a partially enumerated result.